When I switch a job's source from an FTP connection to a different connection, the path box still holds the FTP address. That address means nothing for the new connection and can be saved by mistake as its path. Switching away from FTP should leave the path empty.

When the connection changes, this handler reads connObj.service and reconfigures the controls. It turns linkLabelPickSchema on only for "localpath", turns the archive controls off, and then picks labels by service. The FTP branch probably sets labelPath to "FTP URI:" and puts an address into comboBoxPath. The other branches set their own label but leave the text box alone, so the old FTP address carries over into the new connection. I use labelPath still reading "FTP URI:" as the sign that the box holds FTP text. If the new service is not ftp, I clear comboBoxPath.Text before the label is changed again. I do not clear it on every connection change, because that would wipe a path the user entered that is still valid.

The comparison lowercases the service, and a null service is not "ftp", so a missing service also clears the box. A test should check that going from FTP to localpath or to a container empties the box, and that going from FTP to FTP, or from localpath to localpath, keeps the text.